In the import handler, the node type of the imported origin node sits in a one-letter local named `v`. In the task branch, the copied application protocol is held in a variable named `dev`, which reads like a device. Both names make the import logic harder to follow and easy to misread. Please give them clear names. Behaviour must stay exactly the same.

When an import remote is chosen, the handler casts `frmTmp.importRemote` to a TreeNode `origin` and stores `getNodeType(origin.Name)` in `v`. It then uses `v` twice. First it decides whether to ask the "Creare anche le variabili?" question, which is skipped for COMRETE and COMTASK. Then it switches on `v` to do the per-type copy. A one-letter name is hard to read across that long switch, so I'll call it `originType`, which says where the value comes from. In the task case, `origin.Tag` is cast to `CComunicazione.CProtocolloApplicativo` and added to `r1.mvarpcProtAppl`, but the variable is named `dev`. Other cases probably use `dev` for real devices, so I'll call this one `protocollo`.

The rename is purely local. The comparisons, the MessageBox condition, the switch labels and the Add call keep the same values, so behaviour does not change. Since each `dev` is declared inside its own braced case block, renaming it in the task case can't clash with the other cases. I only need to update the uses of `v` in the condition and the switch head, since no case body reads `v` on its own. No new test is needed beyond checking that it compiles and that an import of each node type still behaves as before.